The dress-up and gacha screens need to buy through the shared diamond purchase window, and today they can't. There is no purchasable item for an extra dress-up slot, so the dress window cannot offer to raise the player's dress capacity for diamonds. Paying for the collection gacha or the dress-up gacha takes the price but gives nothing, because the purchase assumes the gacha screen will spin on its own. A paid gacha should spin the gacha screen it was bought from. A dress-up spin should also use up the free spin. A bought slot should raise the saved dress capacity.

Right now BuySccessItem on BuyDiamondButton looks up the item by the button's itemType in itemList. It adds counts to the saved counters, and cat capacity to catCapacityCurrent. Anything else falls to the default branch, which handles capacity ranges and gives animals or furniture to the database. The doc comment says the gachas "are used at once by their screens and keep nothing", so CollectionGacha and DressUpGacha have no effect after payment. Once the gacha window's buttons are BuyDiamondButtons wired to the shared BuyDiamondWindow, nothing else starts the spin. The dress window's new capacity button also has no ItemType to use.

For the slot, I add a DressCapacity enum value at the very end of ItemType. I also add a matching Item at the end of itemList, because the list is indexed by (int)itemType and the two orders have to stay in step. The item is priced in diamonds at DiamondShop.DressCapacityPriceDefault and has no shop category. BuySccessItem then adds item.addNum to data.dressCapacity, like the other counters.

For the gachas, the button sits inside the gacha screen's hierarchy, so I call SendMessageUpwards("TouchStart", ...) with "1" for the collection gacha and "2" for the dress-up gacha. The gacha screen's own entry point then runs the spin. This avoids giving the button a reference back to the gacha component, and it keeps the spin logic in one place. A dress-up spin paid this way sets data.gachaFree to 1, so the free spin is marked as used.

The purchase window also has to let a gacha ticket pay in place of the price. When it does, the reported price should be 0. I should check that the gacha screen's TouchStart accepts those string arguments and doesn't charge a second time. Tests should pin down three things. Buying a slot raises dressCapacity by the item's amount and takes the diamonds. Each gacha button spins its own gacha. The dress-up spin leaves gachaFree at 1.